Sick students never get into the ambulance. When an ambulance is called and parks on the lot, the students it was sent for keep going about their day. They are only counted as recovering at home if something sets that directly. The ambulance should actually take them. Once it is parked, each sick student it was sent for should walk to it, board, and go home to recover. This makes the sick report and the flu event play out through the simulation rather than through manual state changes.

Today the student prefab builds its GOAP domain from several layers. StaffScene.StudentDomain sits over DelinquencyScene.SatisfactionActions, and basketball actions, school bus rider actions, food fight actions and body actions are wrapped around it. CharacterPrefab receives the goal list RODE_SCHOOL_BUS, WAITED_FOR_SCHOOL_BUS, FOUGHT_FOOD, STUDENT_GOAL. Nothing in that domain mentions the ambulance. A sick student therefore has no action that leads it to the parked vehicle, and the planner has no goal that would pick one.

The vehicles side gains AddAmbulanceRiderActions and a RODE_AMBULANCE goal. It mirrors the school bus rider: a condition says the ambulance is waiting for this student, and then the student gets the entry tile, moves there and boards. I wrap the domain with it right next to AddSchoolBusRiderActions, since both are vehicle rides. I put RODE_AMBULANCE at the front of the goal list so it outranks the bus, the food fight and class. A sick student sent to the ambulance should leave before anything else. The condition already returns false for students who are not sick, who were not sent, who already have StayAtHomeAfterAmbulance set, or when the ambulance is not parked. So healthy students never chase this goal, and a student who boarded does not try again. I also extend the STUDENT_GOAL doc comment to mention the ambulance ride.

The test should drive this through the FluSeason event instead of calling the effect directly. After the ambulance parks, running the engine should show it leaving: IS_AMBULANCE_PARKED goes false, three students are counted at home and one is still in school. Curing one of the boarded students should leave the total sick count at 3.